Looking up a saved pavement model by name can pick up the wrong group. Any group whose second description field has the same value after '=' counts as a match, even if it is not a pavement model. The lookup should only ever return the pavement-model group with that name.

Right now the lookup splits each group's Description on ';' and takes field 1. It splits that on '=' and compares the value to _name. It never checks what kind of group it is reading. Other groups in acGroups probably use the same "type;key=value" layout, so one of them with the same name could be returned first. The code then reads the "CECS_ModelSurface" xdata from that group, which is the wrong data or none at all. The fix is to also require that description field 0 equals "CS__PavementModel".

I keep the check in the same Find predicate rather than filtering first, and I put the type test before the name test. That way a description without a second field is never indexed when its type does not match. One edge case stays open. A pavement-model group whose field 1 has no '=' would still throw. If nothing matches, group is null and the xdata call fails, the same as before. A test should set up two groups with the same name but different type prefixes and check that the pavement-model group is the one returned.